The saldos-by-account query form for third parties handles observable events whose member names differ from the names other forms use for the same refreshes of terceros, cuentas and oficinas. I want it to react under the shared, consistent event names so that its lists stay current whenever those lists change elsewhere.

Right now frmTerceroConsultaSaldosCuenta's UpdateFromObservable switches on CargarTerceros, CargarPuc and CargarOficinas. Other observer forms use their own spellings for the same refresh events, such as Terceros, ListaTercerosModificada and CONSULTA_TERCEROS. The TiposEventosObservables enum is being settled on one set of names: ActualizarTerceros, ActualizarCuentas and ActualizarOficinas. Once the old members are gone, this Select Case no longer matches what publishers send. It probably won't even compile. So I'm mapping each case to the new member and keeping the same reload calls: CargarTerceros, CargarListaCuentas and CargarOficinas. CargarPuc becomes ActualizarCuentas, since the plan of accounts is the list being reloaded.

I'm not adding aliases or extra cases for the old names. Keeping several spellings alive is what caused the drift. Events this form doesn't care about still fall through with no action. Still to check: every publisher of these refreshes raises the new members, and no other observer still uses the old names. A test should notify the form with each of the three events and confirm that only the matching list reloads.